The collection-change action that means "the whole collection was wiped" is called Clear, which hides the fact that consumers must rebuild from scratch. Rename it to Reset everywhere it is used, so that synchronizers like this one and their docs use the new name.

This synchronizer switches on OrderedCollectionChangeAction. In the clear branch it disposes every item in _targetCollection before rebuilding. The summary on _combinedStartIndex says this branch uses the field as the number of source entries to remove. The enum member is being renamed from Clear to Reset, probably so that it means "start over" rather than only "emptied". Once the enum changes, this case label stops compiling, and the doc comment would name something that no longer exists. A plain rename is the simplest route. Adding Reset as an alias alongside Clear would leave two names for one meaning and make switches ambiguous.

The branch body stays as it is: same disposal loop, same use of _combinedStartIndex. Only the case label and the comment wording change. Every other switch or producer over the enum still needs a look across the project. Existing tests should still pass once the member name is updated. A test should pin down that raising the renamed action disposes the old view models and rebuilds the target collection as before.